The text-driven harness that plays the drag racing game headlessly cannot show or drive much of the UI. Buttons carry no text, so a printed screen never says what can be tapped. A career group opens to an empty race list, and quick races never appear. Tune sliders cannot be told apart or moved by name. The race HUD and tutorial are not tied to the Play screen, and every tune block shows whether or not its part is owned. I want a printed screen to read like the real game, so that career, quick races, results, store cards and tuning can be played and checked from script.

The scene builder makes the UI tree with Child, Label and Fill, and the harness's PrintScreen lists the active screens and then every active label. Many buttons are bare game objects with no label under them, such as activateVehicle, buyGoldPopUp, the results buttons (nextRace, retry, tune, watchVideo, repair) and the store card buttons. So they never appear in the printed output, and a script writer has to guess that they exist. raceUI and tutorial hang straight off uiRoot rather than under the Play screen, so their visibility is not tied to the screen they belong to.

Career and quick races have gaps of their own. careerRaces is created inactive and has no list or line prefab, and CareerRaceListHandler.Populate currently does nothing. Even when a group is tapped, nothing shows. Quick races come in through RaceScreen's QuickRacesLoaded, but nothing in the built scene turns them into objects under joinArea. The tune sliders get generic object names from Fill. The harness is gaining a "slide" command that finds a UISlider by its game object name, so every slider has to be named after its field.

For buttons, I give each one a child label, through a small Caption helper, with readable text and the handler name in brackets, for example "Retry (RetryRace)". I prefer this to teaching PrintScreen to print button objects, because labels are what the printer already walks, and the bracketed handler tells the script writer what a tap will do. For career races, I give the handler an ItemList and an inactive CareerRace prefab carrying a filled CareerRaceLine, and I make careerRaces active. For quick races, I build an inactive QuickRaceLine prefab with a filled RaceLine and attach a small QuickRaceList to the race screen. It subscribes to QuickRacesLoaded, destroys the previous lines, and instantiates one per race under joinArea. That keeps the work out of RaceScreen itself. Moving raceUI and tutorial under Screen("Play") lets screen switching hide them.

Order matters. Captions must be added after Fill, because Fill creates the button objects. The same goes for switching off transmissionBlock, suspensionBlock and mechanicBlock on the tune screen, which are probably meant to show only when the matching part is installed. I also rename each slider and its value label only after Fill has built them, and I give the value label the name field plus " value" so the printed output tells the slider from its number. QuickRaceList reads raceScreen in Awake, but the field is set right after AddComponent. That is fine only if the race screen is inactive at build time, so that Awake waits until activation. I need to confirm that before relying on it. The line prefabs sit inactive under the race transform, so each copy needs SetActive(true) once it is parented.

Other pieces move with this. CareerRaceListHandler needs the list and linePrefab fields, an Awake that sets Instance, and a Populate that fills the list from Race.GroupRaces. A CareerRaceLine item is needed that shows name, opponent, payout and a Locked/Won/Open status, and that refuses to start a locked race. The harness gains "slide", a "--seed" option for repeatable randomness, and a PrintScreen that also recognises RaceLine and MultiplayerRaceLine rows, so a list row's labels print together on one line.

A harness script should show that captions print on the results, store and menu screens, and that the race HUD is absent outside Play. Opening a career group should list numbered race rows with their status, and starting a locked one should give the message instead of a race. Quick races should appear as "Race 1", "Race 2" rows and be replaced when a new set loads. "slide rearTravel" with a value should update the matching " value" label, and the transmission, suspension and mechanic blocks should start hidden. Running with a fixed --seed should make all of this repeatable.